The shared business-logic library and its message-box types now carry the ETRIMP prefix in place of BELMETRA. This view model still imports the BELMETRA namespace and calls the BELMETRA message box, caption, icon and button types, so it no longer lines up with the rest of the solution. It should use the renamed names and keep its supplier-name and empty-bill-detail prompts behaving as they do now.

This view model imports BELMETRA_BusinessLogic and uses BELMETRA_MessageBoxWPF.Show in two places. One is when Ghs_Name is null or empty ("供货商名称为空"). The other is when no bill detail rows are filtered ("没有筛选到账单明细数据"). Both calls pass a null owner, the 提示 caption, the Hand icon and the 确定 button. The library and message-box types are being renamed to the ETRIMP prefix across the solution, so these references probably stop resolving once the old names are gone.

The fix is a straight rename: swap the using directive to ETRIMP_BusinessLogic and change each message-box type and enum reference to its ETRIMP counterpart. I keep the same enum members (提示, Hand, 确定), the same null owner and the same message text. I am not adding an alias or a compatibility shim, because the other view models are moving to the new names directly. ElraDor.WPFWindow stays imported, since the other view models still use it after the rename. Other projects that still reference BELMETRA_Common or BELMETRA_InterfaceClassLibraryLogic need the same treatment, so a solution-wide search for leftover BELMETRA identifiers is worth doing. The useful check is that the solution builds and that both prompts still appear with the same caption, icon and button.